The adventure dice change-configuration action no longer builds. The minigame view's sound player is now exposed through a more general type that lacks the change-board sound call. The action must compile again and still play the change-board sound when the board switches.

Right now the action calls PlayChangeBoardSound directly on minigameView.SoundPlayer, just before the board's complete animation. That property is probably now typed as a shared dice sound-player abstraction rather than the adventure one. This looks like part of a wider shuffle of types across namespaces in the dice and other features. If so, the call has nothing to bind to. I could add PlayChangeBoardSound to the shared interface, but it is an adventure-only sound and would leak into every other minigame's player. I could also retype the view's property back, which would undo the broader refactor. So I'll cast to IAdventureSoundPlayer at this one call site and import BB.Features.Dice.Adventure.Sounds.

The cast throws if the adventure view is ever given a player that doesn't implement IAdventureSoundPlayer. I still need to check how the adventure view's player is created, to be sure it always implements that interface. Other callers of adventure-specific sounds on SoundPlayer probably need the same treatment. A test should run the change-configuration action with a fake adventure sound player. It should check that PlayChangeBoardSound is called once, before the board's complete animation is awaited.